The class that owns the annotation tools and editing state is called AIE. That name says nothing, and it is threaded through the text-edit popup, the mark operations and every tool base class. Anyone reading a constructor signature like TextEditPopup(AIE manager, …) has to go and look the type up to learn what it is. Give this type a name that says what it does, consistently across all its uses, with no change in behavior.

AIE is the type that the tools and operations hold on to. KJE stores it in m_manager and reads m_manager.AnnotatorManager in its constructor. AnnotationOperation keeps it in a protected field called viewer. TextEditPopup keeps it in editedMark and receives it through three constructors, two public and one private. The parameter names (manager, viewer, pnl, oAnnotator, obj) already show that readers guess at its role differently. The type's job is to manage the annotation tools, so AnnotationToolManager fits. A purely mechanical rename of the type is the right scope. I am tempted to also tidy the odd field and parameter names: editedMark holds the manager, not a mark, and KJE, MJE, NJE and IIE are opaque. But folding that in would blur a reviewable, behavior-free change, so I leave those for later.

Every declaration site has to change together or the build breaks. That covers the popup, MoveMarksOperation, CreateMarkOperation, AnnotationOperation, IIE, KJE and its subclasses MJE, NJE and MarkEditingTool. The type definition itself and any remaining references in other files also need a search. I should also check for reflection, serialized type names or XAML references that mention AIE as a string, since the compiler won't catch those. There is no runtime logic to test. A clean build plus the existing tool and operation tests passing is the check, along with a quick manual run of creating, moving and text-editing a mark.